Two interactions in the ship editor misbehave. When a module such as a Trap is tapped and its info panel is opened, the module is not reliably returned to its room afterwards. A room that has just been moved cannot be picked up and dragged again. Both should work: tapping a module shows its info and leaves it where it was, and a moved room can be moved again, with the server told about each move.

A Trap module is created in its room with a ModuleEntity-derived component added to the object, but nothing marks that object as a module for the selection and button handling. The comment I'm adding, "so that a selection of it is let go of as one", hints at the cause: when a tapped module's selection is released, it is probably not treated as a single unit, so it can drift out of its room's moduleContainer. Giving the module object a ButtonData with ButtonType.Module fits how other selectable things seem to be tagged, so I prefer it to special-casing trap entities in the release logic. For rooms, a drag turns the room's EventTrigger off, and placing the room back on the grid never turns it on again, so later taps and drags do nothing. The placement routine already sets position and scale, so re-enabling the trigger there covers every way a room can land, including the first move. It has to allow for a room that has no trigger.

The tests should pin down two things. After "tap TrapModuleEntity" and ShowModuleInfo, the screen should contain "Trap." and the module should still be alive and parented to shield.moduleContainer. After a second press, drag and release, the shield room should be back at row 0, column 6, and the log should contain a MoveRoom call with row=0.